When reading Adressaten or Institute fails, the server keeps and keeps serving the data from an earlier successful read, and reports that old length. Callers cannot tell that the read failed. A failed read should leave the buffer empty and report length 0.

Right now the catch blocks in ReadAdressaten and ReadInstitute only trace the error. The adressaten and institute fields keep whatever an earlier read left in them. A comment even says the returned length may belong to an earlier read. So after a missing or unreadable SDD_DATA path, callers get a nonzero length and then fetch old content, with nothing to tell them it is old. The fix is to clear each buffer to an empty string inside its catch. The trace of the size and the return of its length then report 0. I also rewrite the comment to match. I prefer this over throwing, or over adding a separate error flag, because callers already read the returned length, and 0 is what they get at startup anyway.

The existing test pins down the old keep-on-failure behaviour, so it has to be turned around. The new version reads and gets both sets first, so the buffers hold real data. It then points SDD_DATA at a missing path and asserts that both ReadAdressaten and ReadInstitute return 0. It still checks that the error trace text appears.